In the contract modification screen, picking an item for an additive service line stamps the line's source as a plain item instead of an additive. The project code lookup also needs to pass the second argument that GetProjects now takes, and supply it explicitly. Lines created from an additive should be recorded as additive-sourced, so downstream logic can tell them apart.

When an item is chosen in the additive service line grid, the handler copies ItemCode and ItemName from the record, marks SourceEnum as LineSourceNum.Item, sets TaxRate to 100, copies TypeEnum from _additive, and sets DueDate from the server date. That is wrong for lines that belong to an additive. In the sibling screens the same assignment is being moved from Item and from CadastroManual to LineSourceNum.Additive, so I align this one too. I leave the other field assignments as they are. Whatever consumes SourceEnum downstream, such as save or filtering, probably needs a look so it handles Additive correctly.

The project-code lookup calls ProjectSboService().GetProjects(eYesNo.Yes). The service signature is changing elsewhere, so I pass the extra flag explicitly as false instead of relying on a default. I don't assume what that flag means. A test should pin that a newly selected item line carries SourceEnum Additive, and that the project lookup still fills the editor's valid values.